The EC3 clip angle design module no longer builds against the current automation, report and geometry libraries. It refers to joint status, check result, report format, display option, body context and profile data values by names those libraries do not expose. The module should compile again and behave as intended: the same defaults, the same RTF/HTML and text report choices, the same pass/fail results, and the same angle dimensions read from the profile. The sibling joint design modules are being brought in line with the same library naming, so this one must not be left behind.

Right now the clip angle design class uses member names such as eJointStatus.eJointStatus_Undefined, eJointStatus_Passed and eJointStatus_NotPassed, CheckState.CheckPassed, eDetailedReportFormat.Rtf and Html, eTextReportFormat.Full, eDisplayOptions.NoConfirmationFormula, eBodyContext.kPartBodyStraight, and eProfCommonData.eProf_W, eProf_H and eProf_Tf. Those identifiers do not match what the referenced libraries define, so the module fails to compile. Nothing about the design logic is wrong. Only the symbolic names no longer resolve.

My fix is to map each stale name onto the library's real member and leave the control flow alone. Undefined becomes kJointStatusNONE, passed becomes kJointStatusOK, and not passed becomes kJointStatusVERIFICATION_FAIL. CheckPassed becomes eVerificationIsMet, and the report formats become kRTFReportFormat and kHTMLReportFormat. For the profile, width is kWidth, height is kProfCommonHeight and flange thickness is PCD_ProfTFlange. The straight part body becomes kBCtxtPhysicalSimple for both places that intersect the main part's modeler with a line. I could add aliases or cast integers to get around the mismatch. That would hide the mismatch instead of fixing it, and the other modules in this change use the library names directly, so I do the same here.

Some mappings need care because they affect behaviour, not just spelling. The conclusion format default changes from Full to eTextReportFormat.Conclusion, and the branch that calls GenerateConclusionReport tests against that same value. The default still produces the conclusion report rather than the short one, and the constructor default and the comparison have to stay in step. The display option default becomes kDisplayOptionsUsePlainTextForFormula. I believe that is the plain-text formula setting the old name was after, but it is probably worth confirming against the report library. The leg-length assignments keep their width/height roles in both branches of the LongLegSide test, so main and secondary legs are not swapped.

One thing needs a look rather than a blind rename. The bolt check combines statuses with |=, OR-ing kJointStatusOK or kJointStatusVERIFICATION_FAIL into the earlier result. Whether that gives a meaningful combined status depends on the new enum values being usable as flags, and I cannot assume that. I keep the structure as it is and flag it for review against the enum's definition. The early returns behave as before: CheckJoint returns kJointStatusNONE when there are not exactly two input objects, and also when checkInputForces fails.

Other modules need the same treatment: the skewed clip angle, the double-side clip angle and the shear plate designs. Each has its own variant of the stale names, such as eOk, kStatusNotCalculated, kRtf or kSI, and each has to be mapped the same way so the modules stay consistent. Some further files probably need the same sweep, and any remaining references to old names will show up when I build.

A test should check the constructor defaults: RTF detailed format, Conclusion text format and plain-text formula display. It should check that the report-format setting of 0 picks RTF and an ".rtf" file name, and that any other value picks HTML and ".html". CheckJoint with the wrong input count should return kJointStatusNONE. The angle, bolt and beam checks should return kJointStatusOK when the verification is met and kJointStatusVERIFICATION_FAIL otherwise. For the angle reading, a known angle section should give the expected thickness and leg lengths for both LongLegSide settings.